The TreeGrid components' render code goes through per-component `__Blazor...TypeInference.CreateCascadingValue_0` helpers to cascade themselves to their children. Those helpers are a brittle dependency. The TreeGrid library should build and render its cascading values without relying on them. Child content and nested settings must still receive their parent exactly as before.

Right now `BuildRenderTree` in TreeGridSortColumns calls `__Blazor.Syncfusion.WELBETOR.Blazor.TreeGrid.TreeGridSortColumns.TypeInference.CreateCascadingValue_0`. It passes sequence numbers 0, 1 and 2, the component itself as the value, and a child fragment that wraps `ChildContent` in markup at sequences 3 to 5. Sibling components such as TreeGridSortSettings, TreeGridSortColumn, TreeGridSelectionSettings, the filter column classes, TreeGridEvents and EjsTreeGrid all route through equivalent helpers. I want to drop that dependency in all of them.

The type is fixed to `TreeGridSortColumns`, so no inference is needed. I'll write it directly: `OpenComponent<CascadingValue<TreeGridSortColumns>>` at 0, the `Value` attribute at 1, a `ChildContent` RenderFragment at 2, then `CloseComponent`. Keeping the same sequence numbers leaves diffing behaviour unchanged. The `[CascadingParameter]` consumers, such as TreeGridSortColumn's `parent`, should still resolve by type. A test should render a sort column inside sort columns and check that its `parent` is set.